Restoring a backup fails when the target database has been dropped. Checking whether the database exists throws the server's "Unknown database" error instead of answering false, so the restore never recreates the database. Restore should recreate it and bring the rows back.

Right now existDatabase opens a MySqlConnection with Database set and simply calls conn.Open(). When the database is gone, the server rejects the open with error 1049, and that MySqlException escapes instead of producing false. Anything that asks "does it exist, and if not create it" therefore breaks at the question. I'll catch MySqlException only when Number is 1049 and return false. Other failures, such as bad credentials or an unreachable server, still propagate rather than being misread as a missing database. Checking first with a server-level connection against information_schema would also work. Catching the specific error keeps the existing one-connection approach.

While here, the dump path reads StandardOutput to end and then checks HasExited. mysqldump closes its output a little before it exits, so the check can see a still-running process and kill it. I'll wait up to 10000 ms before the kill check. The test should hand-back-up, drop the database, restore, and confirm patient 8's FullName comes back as "Trần Thị Bình".